When a member submits their self-recommendation ("Showme") details, saving fails or misbehaves if their username contains a single quote. The update to bst_Person_Basic should apply to that member's record whatever characters the username holds, on both pages that save these details.

The handler builds the update for bst_Person_Basic by pasting perUsername.ToString() straight between single quotes in the WHERE clause. The call to ToString() on a string does nothing. An apostrophe in the username ends the literal early, so the statement is malformed or matches the wrong row, and the member still sees the success alert. The fix is to double every single quote in the username before it is placed in the statement. I'm not moving to parameters, because dal.UpdateData takes only a SQL string. That would mean reworking the data layer, which is a bigger change than this. The other handler, the one that uses Username and Data.UpdateData, builds the same statement, so it gets the same treatment.

A null username would throw before and after, so nothing changes there. The other values placed in the statement probably deserve their own look later. A test should save with a username containing an apostrophe and check that exactly that member's row gets ShowmeFlag=0 and the new Showme fields. It should also check that an ordinary username behaves as before.